When the main menu is shown again, for example after returning from the star shop or a game, its star counter can still show an old balance. It should always show the player's current stars whenever the menu becomes enabled, so players see an accurate count.

Right now the main menu UI's Enabled event is wired directly to OnAdPanelClosed. That handler deals with the ad panel closing, and it does not refresh the displayed stars. So if the player's Stars value changes while the menu is hidden, the label keeps its old value. I don't want to put a star refresh inside OnAdPanelClosed itself, because that handler also runs for WatchRewardedVideoAdRequested and WatchVideoCancelled, and those are about the ad panel, not about showing the menu.

My plan is a separate enable handler. It calls SetCurrentStars(_player.Stars) and then hands off to OnAdPanelClosed, so the existing behaviour is kept. _player can be null if the menu is enabled before startup data has loaded, so I guard the refresh with a null check. A test should show that a star change made while the menu is hidden appears once the menu is enabled again.